The game-over test does not check that turning counts as a way to fit a piece. When the open hole and the waiting pieces only match after a turn, the game should keep going, and it should end only when nothing fits. The test needs to pin down both.

Right now the test fills the board in a checkerboard of B and V and leaves a hole. It paints two waiting pieces with one set of orientations, drops piece 0 and expects GamePlay. It then drags piece 1 to column 0, row 1 and expects GameOver with "Score: 4" and "Best: 4". Nothing in it puts a piece in the wrong orientation for the hole. So it never shows whether a turn keeps the game alive. A game-over check that ignored rotation would probably still pass.

I want to set the scenario up so the hole is upright and both waiting pieces lie flat. I paint piece 0 with an explicit orientation and turn piece 2 with Turn. The "show" after the first drag must then still report GamePlay, because a turn would make a piece fit. Next I turn piece 1 with Turn(1, 1) and drag it to the new target, column 1, row 0. After that it must end in GameOver with the same score and best lines. The exact argument meaning of Paint's fourth parameter and Turn is worth a quick recheck against the helpers. I also want a short comment stating the intent.